The locations form has the games web service address written into its code, so pointing the app at a different server means editing and rebuilding it. The service location should come from the application's configuration, the same way across all the forms that call it.

Right now frmModifyLocations builds two request URLs from a hard-coded host. The load handler calls get_board_games_nl.php to fill the list. ComboBox1_SelectedValueChanged calls search_board_games_bytitle.php with the escaped title. Both carry the same base path inline. Other forms hard-code the same kind of service address, and the hosts don't even match across files. So the base belongs in one place: an appSettings key, GamesServiceUrl, read through ConfigurationManager. Each call then appends only the script name. I keep the Uri.EscapeDataString on the title query as it is.

The key value has to end with a trailing slash, since I concatenate directly. If the key is missing, AppSettings returns Nothing, and concatenating with + probably leaves only the relative script name, so the request fails. The config file needs the entry. The project probably needs a System.Configuration reference and import, which still needs a look. A test should check that both URLs resolve against the configured base.